The Ask reply parser no longer builds against the financial core. When it turns a model's TVM answer into worksheet inputs, it passes arguments under names the TVM inputs record does not use. The kinds of reply Ask can give, and where a reply should send the user, also need a single, settled definition. Until both are fixed, Ask cannot fill in the TVM worksheet.

The reply type refers to a reply kind and a destination, but those need a definition that sits right next to the record that carries them. I plan to declare them beside `AskReply` in this namespace. The kinds are Tvm, Calculate, Clarify, Help, Explain, Unsupported and Error, and the destinations are Simple, Scientific, Keypad and Worksheets. The context builder matches on `AskKind.Calculate` where it used to say `Expression`, so that is the name the expression case takes. Anything else still matching on `Expression` needs a look. The TVM branch builds `TvmInputs` with long argument names such as `Number`, `IPercent`, `PresentValue` and `BeginMode`. Elsewhere the record is read as `r.PY`, `r.CY` and `r.Begin`, so the named arguments have to become `N`, `IY`, `PV`, `PMT`, `FV`, `PY`, `CY` and `Begin`.

Only the names change. Each missing number still defaults to 0. P/Y still falls back to 12 unless the value is above 0 and at most 365. C/Y still falls back to P/Y under the same bound. BGN still counts only when it is a JSON true. A test should parse a TVM reply that omits P/Y, C/Y and BGN and check for 12, 12 and end mode. It should also check that an explicit BGN true sets `Begin`.